The presentation assembly cannot be used, or even have its attributes read, where PresentationFramework is unavailable, as when the tests run under Mono. The view-model logic and the resources have to keep working there. The assembly needs no theme lookup, because it ships no theme dictionaries.

Today the assembly-info file declares a ThemeInfo attribute with ResourceDictionaryLocation.None for theme-specific dictionaries and SourceAssembly for the generic dictionary. That attribute type is defined in PresentationFramework. Anything that enumerates the assembly's custom attributes has to resolve that type, and ResourceManager probably does this when it looks up resources. Without PresentationFramework, reading the attributes fails. That breaks resource lookup and the view-model tests when they run under Mono. The generic-dictionary location is only meaningful if the assembly has Themes/Generic.xaml, and I believe it has none. So the attribute does nothing useful here.

I can simply drop the attribute and leave a comment explaining why it is absent, so nobody adds it back. Keeping it and guarding the reads in every caller does not work, because ResourceManager is not our code. The CLSCompliant and SuppressMessage attributes stay as they are. I still need to confirm that no Generic.xaml or custom control styles depend on the generic lookup. A test should load a localized string through the resources and build a view model without PresentationFramework.